When the app cannot set up the network config file at startup (unsupported platform, access denied, IO failure, unsupported path), the error is written to the log before the logger is configured. The message never reaches the log, so the failure is silent. The error should still be recorded once logging is ready, and it should also say which file path the app falls back to.

Right now the method that sets up the network config file catches PlatformNotSupportedException, UnauthorizedAccessException, IOException and NotSupportedException. Each catch calls Serilog.Log.Error on the spot and then the method returns filePath. In OnStartup, though, ConfigureLogger runs after the network config setup has already happened. That ordering probably means Serilog's static logger is still the default silent one when those catches fire, so the error text is thrown away. I can't move logger configuration earlier, because it likely depends on the file path this step produces.

My plan is to keep the failure in a private nullable field, networkConfigFileError, set inside each catch in place of the log call. Right after ConfigureLogger in OnStartup, if the field is not null, I log it with Serilog.Log.Error and add " Using " plus filePath, so the log shows which path the app actually went on with. The wording of each message stays as it is today. The success path must log nothing extra. Only one error is kept, which is enough because the try stops at the first exception. A test should pin two things: a forced setup failure, such as denied access, shows up in the configured log sink with the exception type and the path, and a clean start leaves no such entry.